The contact pages have no test coverage, only the smaller contact-button component does. The full contact page shows a live status for each channel (chat, private phone, business phone), lists the open channels first, disables buttons for closed ones, and leads with email when everything is closed. The Solreren page has its own chat keys and its own closed state. Any of this can break unnoticed. I want tests for both pages against the stub backend. The tests must also stop acting on a page before its backend data has finished rendering, because that makes them unreliable.

Today the contact tests render components against the stub server fixture and use a `Settings(...)` helper to choose which Puzzel keys the stub answers for. The button tests wait with `cut.WaitForAssertion(..., TimeSpan.FromSeconds(5))` until some text appears, then click or re-render. That is the only coverage. `ContactPagePrinoria` and `ContactPageSolreren` are never rendered in a test, yet they carry most of the logic: the status text per channel, the open-first ordering of the expandable panels, disabled buttons, and the chat start with page-specific keys.

The waiting pattern is weaker than it looks. The pages load queue data through several async backend calls, and each result can trigger another render. `WaitForAssertion` returns as soon as the first expected markup shows up, while later renders may still be pending. A click that follows right away can hit an element that is about to be replaced, or it can see state from before the last update. I'll add a small `WaitUntilLoaded` helper. It waits for the assertion first, then runs an empty `cut.InvokeAsync` and waits on it, which drains the renderer's dispatcher before the test moves on. A fixed sleep would be slower and still guesswork. A longer timeout would not help, because the problem is the renders that arrive after the check passes. I'll move the two existing `ContactButtons` tests onto the same helper so every test follows one pattern.

For the Prinoria page, I'll build the blocks with small `Text` and `Block` helpers: icon, title, ingress, footnote and a button link. I'll also add an email block whose `FormHtml` holds a marker paragraph. With the default stub settings, the test pins the panel order chat, call-private, qa, email, call-business, read from the last class on each `.expandable-container.contact`. It checks the exact status class and text for chat and private phone. The stub figures are 159 s for the chat estimate and 246 s for the private longest wait. The expected texts are "Ungefär 2 minuter väntetid." and "Ungefär 4 minuter väntetid.", which probably means the minutes are cut down rather than rounded. The test also checks that business phone is "status off" and that its button is disabled once the panel is expanded. It checks that the email form HTML is rendered as markup, and that the three static sections keep their headings in order.

The all-closed case needs its own test, with "Stangt" for both keys. Email must lead, in the order email, qa, call-private, call-business, chat. The chat status must read "Just nu har vi stängt." and the chat button must be disabled. That pins the fallback ordering, which is the part most likely to regress quietly.

For Solreren, I'll use one builder that takes the chat key. With "DygnetRunt", the title must render and the towing icon must come through as an `img` src. The chat button must call `InitChat` with the customer key and Solreren's own queue key and config id, not Prinoria's. The claims panel must show its chat link title. With "Stangt", I'll wait on `PuzzelContext.MaxWaitTimeChat` becoming the closed text, since the page may not show a distinct marker for that state. Then both the main chat button and the claims chat button must carry `disabled`, and the block must show "Chatta direkt".

The test file also needs `Models` and `Models.Blocks` in scope for `RichTextItem`, `IconItem`, `LinkItem`, `ContactContent` and the block types. These now appear as object parameters elsewhere as well, for example the contact block's button and icon. The `TowingAttributes` and similar records are built positionally, so their constructor order has to match what the page expects. That still needs a look while writing the tests.